When I open the Android "manage all files access" settings with a timeout, that timeout can fire after the user has already returned and a new request has started. It then completes the new request early. A timeout should end only its own request, and a later request should keep waiting for the real return from settings.

Today OpenManageAllFilesAccessSettingsAsync arms a timer with Task.Delay(timeoutMs).ContinueWith(_ => NotifyReturnFromSettings()) when timeoutMs is greater than zero. NotifyReturnFromSettings completes whatever _tcs is current when it runs. So suppose an earlier request finishes normally and a second request replaces _tcs before the timer fires. The stale timer then completes the second request even though the user never came back from settings. The fix is to have the timeout continuation take s_lock and check that _tcs?.Task is still the task that this call returned. Only then does it notify. I prefer this over cancelling the delay, because it keeps the existing fire-and-forget timer and needs no cancellation token plumbing.

The test in AppTests pins down the order of events. It starts an earlier request with a 300 ms timeout and notifies a return, which completes it with false. It then starts a later request without a timeout and sleeps past the 300 ms. At that point the earlier result is false and the later task is still not complete. A final notify then cleans the later request up.